The data layer is being reorganised: the Auth namespace is going away and the order-insertion call now has more than one form. After that, this payment code fails to build. A cash or card sale without an open order must still save the selected items as an order and attach the receipt, exactly as today.

When no order is selected, this code saves the bill's items through Database.InsertOrder, reads the order back with GetOrder, and passes it to InsertReceipt. The third argument is a bare null. Once InsertOrder has another form whose parameter in that position is also a reference type, the compiler can no longer pick one for null. The tests already call it as InsertOrder(items, (Table)null, false). Casting to Table keeps the call on the table overload with no behaviour change. I could have switched to a named argument, but I don't want to depend on parameter names I haven't checked. The using for SyroFen.CytaVik.Auth also has to go, since that namespace is probably being removed. I still need to confirm that nothing else in this file resolves through it.

The other null arguments stay as they are. The edge case that matters is a table-less ad-hoc order. A test should confirm that such an order is created and then marked paid and closed after the receipt. SalesTests.OrderIsInsertedPaidAndCancelled already checks this for the three-argument call.